The farming cat state still checks fields against a free-standing FIELD_STATE enum and its HUMUS value. Field states now belong to the field manager's own state enum, in the same way animals, rocks and trees keep theirs. The farming state should follow that so it keeps building and choosing which fields to water correctly.

CharacterState_Farming compares m_State with FIELD_STATE.HUMUS in three places. It drops non-HUMUS fields from nonWateredField while building the list. It re-checks the target after the cat walks, because the field may have changed state, before starting Watering. It also gates the back-and-forth pass over the last field when fieldSet.Count == 1. The new AnimalManager, RockManager and TreeManager each declare their state enum inside the class. Fields are probably moving the same way, to FieldManager.FieldState, so FIELD_STATE either goes away or no longer matches what m_State holds.

The state that means "planted and waiting for water" is probably GROWING in the new enum. HUMUS should not be mapped by name. I will use FieldManager.FieldState.GROWING in all three checks so they stay the same as each other. I still need to confirm in FieldManager that GROWING is the one watering acts on. Other users of FIELD_STATE need the same switch. A test should check that only GROWING fields are chosen, and that a field which leaves GROWING while the cat walks is not watered.